The screenshot-and-share code in SocialShare carries needless clutter: explicit float casts when building the capture Rect, and a share URL declared as null and then assigned on a separate line. I'd like it tidied so it reads cleanly, with the capture and sharing behaviour unchanged.

The capture coroutine builds a Rect from Screen.width and Screen.height with explicit (float) casts. Those ints convert to float implicitly, so the casts add nothing, and dropping them gives the same rectangle to ReadPixels. In the share path, url is declared as null and then immediately overwritten by the ternary on Application.platform. That picks iosUrl on IPhonePlayer and androidUrl everywhere else. The null start is never read, so I'll declare and assign url in one statement.

Neither edit should change behaviour. The File.Exists(filePath) guard still stops a share until a screenshot has been saved, and the NativeShare chain with its subject and text stays as it is. No other files are part of this cleanup. There is no new logic here, so no new test is needed. At most I'd check that sharing still attaches the file and the platform-specific URL.